The 1D Gaussian fitting code reads and writes the calculation frame through bare column numbers 0 to 3 for height, centroid, width and model value. Nothing ties those numbers to their meaning, so changing the frame layout would mean hunting down every literal and hoping they all agree. I want every access to those columns to say by name which quantity it means, while the fit results and plotted curve stay exactly the same.

The calculation frame is a two-dimensional array with one row per point along the line. The Gaussian evaluation loop writes the partial derivative with respect to height into column 0, with respect to centroid into column 1, with respect to width into column 2, and the model value `peak * expity` into column 3. The residual loop reads `_calcFrame[i, 3]` as `ymod`, and the plotting code reads `calcFrame[i, 3]`, rounds it, and maps negative results to `int.MaxValue` so they fall outside the plot. Only three trailing comments and one full-line comment explain what each number means. The fitter class probably already has named column indices (INDEX_HEIGHT, INDEX_CENTROID, INDEX_WIDTH, INDEX_VALUE), though I still need to confirm that they exist and hold 0, 1, 2 and 3 in that order. If they do, using them everywhere is better than adding local constants or another enum, because it keeps a single source of truth that already matches the fitter's parameter order.

Inside the fitter I can use the names unqualified. The plotting loop sits outside that class, so it needs `LevenbergMarquardtFitter1D.INDEX_VALUE`, and that only works if the constant is visible from there. Behaviour should not change at all. The rounding, the negative-to-`int.MaxValue` clipping and the derivative formulas stay as they are. The "Column 3" comment becomes redundant, but it is still accurate as long as INDEX_VALUE is 3. A test should fit a known Gaussian and check that the fitted height, centroid, width and the plotted ordinates match the results from before the change.